With the oil rig content available, the statistics screen ignores the high score of the full game's last level, so players who earn a medal there see gold and silver counts one short. The medal counts should include every level's score.

ChievoManager fills topLevelScore by reading "HighScoreLevel" + i, with the loop running i from 0 while i < (GameSaveState.oilRigAvailable ? 10 : 7). In the full game that stops at index 9, so HighScoreLevel10 is never loaded and the last level never counts toward any medal. The fix is to raise the full-game bound to 11 and leave the lite bound at 7. I still need to confirm that topLevelScore has room for an index of 10. I also need to check why the screen's denominator stays at "/ 9", because the medal totals are probably worked out somewhere else.

The statistics test should set HighScoreLevel10 to 25000 in both the oil rig and lite cases. With the oil rig, gold should rise from "2 / 9" to "3 / 9", silver from "3 / 9" to "4 / 9", and platinum should stay "1 / 9". In lite, the same saved value must leave "2 / 5" and "3 / 5" unchanged. That shows the lite build still reads only levels 0 to 6.